In LightPulse's update, each branch of the dimming/brightening logic declares a throwaway `_Dest` local that is used exactly once. The underscore-prefixed name is odd and adds noise without adding meaning. Tidy this up so the pulse logic reads directly. The light's pulsing behaviour must stay exactly as it is.

In the dimming branch, the update sets `_Dest` to `initialIntensity`, decrements `pulseRateCounter` by `Time.deltaTime`, and calls `Mathf.SmoothDamp` toward `_Dest` with `currentIntensityRef` and `pulseRate` as smooth time. The other branch sets `_Dest` to `initialIntensity + pulseRange`, increments the counter and calls the same SmoothDamp. Each local is assigned once and read once, so passing the expression straight into SmoothDamp is behaviour-preserving. It is also clearer than renaming the local.

I keep the existing comment about smoothTime equalling pulseRate. It explains why the light may not reach its target before the direction flips, and that stays true. Nothing else in the method changes: the counter updates, the ref variable and the smooth time are all untouched. No other code probably depends on these locals. A test, if any, should show that intensity over time matches the earlier output for the same `initialIntensity`, `pulseRange` and `pulseRate`.